The LocalDateTimeNextYear filter operator converts to 31 December of the current year, not to the first day of next year. Filters on "next year" therefore get the wrong boundary date in the generated WHERE clause. It should yield 1 January of next year.

Right now the LocalDateTimeNextYear case takes DateTime.Today, subtracts DayOfYear days and then adds one year. Subtracting the full DayOfYear lands on the last day of the previous year, so adding a year gives 31 December of the current year. The comment says this outright, so the code does what the comment claims, but that is the wrong target. LocalDateTimeNextMonth in the test is checked against the first of next month, and the next-week branch also aims at a period start. "Next year" should mean the first day of the next year too.

The fix is an off-by-one. I subtract DayOfYear - 1 to reach 1 January of this year, then add a year. Since AddYears starts from 1 January, leap years do no harm. I also need to rewrite the comment. The existing test expects new DateTime(today.Year, 12, 31), so it must change to new DateTime(today.Year + 1, 1, 1). That pins the boundary for any value of today.